When the server answers the "is this board free for programming?" query with an error, the tester handles it inconsistently. An error;1 reply only pops up a plain warning box and the run carries on as if nothing failed. A failed release for error;2 or error;3 also gets a bare message box. If the operator declines the offered release, nothing is reported at all. Every one of these cases should be treated as a real failure and reported the same way as the other error replies, so no board is silently skipped and the result is not recorded as passing.

Right now the reply in datafromserver[0] is tested with Contains, in order. For error;1 the code calls System.Windows.Forms.MessageBox.Show with a "POZOR" caption and then breaks out. For error;2 and error;3 it offers a release. If the release comes back without OK, it writes an ERROR protocol line, shows another raw MessageBox and breaks. If the operator declines the offer, the else branch just breaks. It shows nothing and records nothing. The comment above the chain says outright that error;1 only warns and does not set error. The other error replies already go through ShowError.

So the problem is that some failure paths skip the shared error handling. A dialog from MessageBox.Show is not the same as a failure the run knows about. I read ShowError as the routine that also marks the run as failed, though that is worth confirming. A declined release is worse still, because the operator gets no feedback at all. The fix is to send all three paths through ShowError. For error;1 and the failed release, the message text stays the same. For the declined release, I pass the reply with "error;" stripped, which is how the other branches format it. I could have set this.error by hand next to each MessageBox, but that would copy the flag logic and leave the dialogs looking different from everywhere else. The break statements stay where they are, so control flow does not change. I also rewrite the comment so it no longer says error;1 leaves error unset.

The same query and reply chain exists in several other places in the tester. Those sites use plain MessageBox with differently named icons that all show the same symbol, and some use return false where this one uses break. They all need the same treatment, including error;4 to error;6 where those still call MessageBox. I should also check whether ShowError writes its own protocol entry. If it does, the failed-release path will log twice, because Writeprotocol with "ERROR" is already called just before it.

A test should feed each reply in turn: error;1, error;2 and error;3 with the release declined, and error;2 and error;3 with a non-OK release answer. In every case it should check that ShowError is reached, the run ends up failed, and processing stops at that point. An OK release should still continue as before.